Several helpers in Module1 that build or tear down records go by short, meaningless names: uqa, jnv, uif, uil, uis, uiy and uje. A reader of the callers cannot tell whether a call constructs or destroys something. I want these operations named for what they do: one construction name and one destruction name, told apart by the record type they take. Every call site and the test log entries that record which helper ran should match. Behaviour must not change. Each call still gets the same pointer and buffer it gets today.

Several places in this file hand a record to an opaquely named helper. The node free routine wvj passes the OwnedVisualElementData at offset 8 of the node to uqa, then deletes the node. wwb and the scalar-deleting wxq also call uqa. The range loop that steps through LockedReferenceData in 12-byte strides calls jnv on each element. The five wizard wrappers xcg through xck each pass their record and the dereferenced buffer pointer to uif, uil, uis, uiy or uje. Nothing in these names says whether the call constructs or destroys. That makes the lifetime code hard to audit, for example to confirm that wvj tears down the element before it frees the node.

I am collapsing these into overloads named Destroy and Construct, the same convention the other files are moving to. The alternative of one descriptive name per type, such as DestroyOwnedVisualElementData, would read longer and break that convention. Overloading works here because every call already passes a distinctly typed pointer: OwnedVisualElementData*, LockedReferenceData*, or one of the wizard_*_record types with a wizard_data_buffer*. The explicit casts at the call sites, like the one on (byte*)_Ptr + 8, stay in place, so the compiler picks the right overload without guessing. The definitions of the old helpers probably need the same rename wherever they live. I still need to check that no two Destroy or Construct overloads end up with clashing signatures.

The arguments stay exactly as they are. The comment in xcg still holds: the buffer pointer itself is passed, not the slot. The 12-byte stride and the delete sizes do not change either.

The tests record which helper ran through HandedToRecords, keyed by name, so they must change with the rename. The wxs case should expect two "Destroy" entries, one for dest and one for dest + 12. The wizard case should expect five identical "Construct" entries carrying the record address and *buffer. The wxq case should expect "Destroy" for node + 8 and then data three times. These tests pin down that the rename did not alter any argument or call order.